Once the database rejects a save, such as a product group whose DefaultUnitId of 0 matches no unit, every later save through the same long-lived context also fails. The rejected row stays queued and is retried each time. The app uses one context throughout, so one bad save currently breaks all further work until it restarts.

Today the SaveChanges override does its own work and then returns base.SaveChanges(). If the database refuses the insert, the exception propagates, but the change tracker still holds the failed entry as Added. The program keeps a single context, so the next call from any service, whether CreateProductGroup, Register or AddPurityStamp, flushes that same bad entry again and fails again. I could have each service catch errors and clean up after itself, but that spreads the fix thin and misses callers. Doing it once in SaveChanges covers every path. On failure I detach every entry that is not Unchanged and then rethrow, so callers still see the error. The cost is that any other pending edits in that batch are dropped too, which fits a context that saves right after each operation.

The test reproduces the failure and pins down recovery. It creates a group with DefaultUnitId 0 and expects an exception. It then creates a valid group with the same name, registers a user, and adds a purity stamp linked to that group, all in the same scope. Finally, a separate scope must find the group by name with the same Id, which proves the save really reached the database.